The 3D view in the main window cannot show anything yet. There is no way to build its scene, display the current scan with its texture, switch to the live camera image, or release the native view objects when the window closes. The white-balance handler already asks for the scan to be redrawn, but there is nothing to redraw it.

I want a scan view that shows the scanned points, with the texture when textures are enabled and optional white balancing of that texture. I also want a live view of the camera image. The view-mode setting should follow whichever view is shown, erasing a scan should refresh the scan view, and closing the window should free all native resources.

Right now this class reacts to a white-balance change by calling ShowScan(false, true), but it has no scene to draw into and no method of that name to call. None of the 3D pieces exist here: no v3d scene, no geometry for the scanned object, no texture, no camera image view, no event listener. The view-mode setting has nothing to act on either. The file also imports DataX, which nothing here needs, so I'll drop that import while I'm in here.

I'll build the scene in one place with CreateScene. It creates an ExtendedScene on the 3D view's client window in view mode 1, then the Geo for the scanned object, a Texture sized from the TextureSizeX and TextureSizeY settings, two CameraViews (one for the live camera image, one for the texture), and the event listener.

Cleanup destroys these in reverse order and nulls every pointer. It is guarded on m_scene being non-null, so calling it a second time does nothing. I'm keeping the raw v3d pointers rather than wrapping them in a managed class. The rest of the UI already passes these pointers around, and CameraUI2 probably needs to be handed the camera image view through Set3DCameraImageView once the scene exists. I still need to check where that call goes.

ShowScan takes the scan points and texture from the structured light UI. It applies the texture only when one exists and ShowTextures is on; otherwise it clears the texture so an old one doesn't stay on new points. White balance scales each byte by 255 over the brightest byte, in integer arithmetic. The maximum starts at 1, so an all-black texture leaves every value at 0 instead of dividing by zero. I'm doing this on the managed byte array because the scaling is simple and this way the stored scan texture stays untouched.

ShowScan then hides the camera image view, shows the object, fits the view if asked, and records the scan and texture update counters. Something polling for new data will probably compare against those counters. ShowLive does the opposite: it hides the object and shows the camera view.

Both methods write the view-mode setting only when it differs from "scan" or "live". Changing that setting will probably fire a change handler that calls back into these methods, and writing it unconditionally could loop or cause pointless redraws. Both end with a scene update.

OnScanErase redraws only when the view mode is already "scan". Redrawing in live mode would flip the user into the scan view. The redraw uses no auto-fit and no white balance, so the view stays where the user left it after an erase. I'm also adding a small static helper that disables the ExtendedScene logo, kept separate so the caller decides when to use it. The MarshalAs U1 attributes on the bool parameters are unusual for C#; I'll keep them so the signatures match what callers expect.

Tests should cover the following. With textures off, or no texture, the geometry ends up with no texture. With white balance on, a texture whose brightest byte is below 255 is scaled so that byte becomes 255, and an all-zero texture stays all zero without a crash. ShowScan and ShowLive set the view mode only when it changes, and toggle visibility of the object and camera view correctly. OnScanErase in live mode changes nothing. Cleanup run twice is harmless and leaves all pointers null.